When Main1000e starts, two setup steps are missing. A profile that is still in the creating state at launch is never persisted. The achievements manager is also given only its achievement list, with no default pictures for unlocked or locked achievements and no GUI skin, so the achievements screen has nothing to draw with. Both should be ready at startup.

Main1000e's startup initialises the server dialog, the locale and guest mode, then builds the camera and engine objects. For achievements it adds an MEAchievementsManager and fills m_achievements from the "achievements" text resource, and sets nothing else. The manager probably relies on m_defaultPictures, m_defaultLockedPictures and m_skin when it draws. Those stay null here, so the achievements view would break or show blanks. Separately, MEProfile can still be in MEPROFILE_STATUS_t.CREATING at this point, and nothing saves it. I'll call MEProfile.Save() right after guest mode is computed, guarded on that status so existing profiles aren't rewritten.

For the pictures I'll load the "Textures/Achievements/Unlocked" and "Textures/Achievements/Locked" textures once each and use each one for all three default entries. That matches three slots, which I take to be per-tier defaults. I'll pass a GUISkin made with ScriptableObject.CreateInstance rather than depend on a skin asset. Both texture files have to exist under Resources, or the arrays end up holding nulls. A test should start the game and check that the achievements manager has non-null pictures and a skin. It should also check that a profile started in the creating state is saved.